Adding an item to the sale bill has two problems. It can fail with an error about a data reader that is already open, because lookups on the shared connection run while earlier readers are still open. When it succeeds, the tax is wrong: it adds CGST, SGST and IGST together, even though a line should carry either IGST or CGST+SGST. This inflates the tax rate and understates the taxable value. The line's amount cell is also not filled in. Items should add reliably, with tax and taxable values that follow the IGST choice.

Right now the add-item path opens a reader on Permissions_tbl and tests it with `Read()` in the if. It then runs the item lookup on the same `Database.con` without ever closing that reader. The lookup opens its own reader, `pmscheckreader`, and that reader also stays open while the nested code runs, which probably includes more commands. Unless the connection allows several active result sets, the next `ExecuteReader` on that connection throws. The outer catch then swallows the add. This matches the open-reader failure described above.

The fix I want is to pull out what I need from each reader at once and close it before issuing anything else. For the permission check, that is just whether a row exists. I keep that as a bool, close `dr3`, and branch on the bool. For the item lookup I keep whether a row was found and the `qty` string, which is empty when nothing was found, then close `pmscheckreader`. The `qtyss` variable then moves out of the if block. It keeps its meaning inside the block, where `Convert.ToDecimal(qtyss)` still runs only when the item exists. I could turn on multiple active result sets in the connection string instead. But that is a project-wide change outside this file, and closing readers early is simpler and keeps the behaviour local. Wrapping the readers in using blocks would also work, but it would push the large nested body into the using scope and hold the reader open across it, which is the very problem here.

The tax problem is in how `totalgst` is built. It sums the CGST, SGST and IGST percentages from the product, even though a comment later in the method says only one of IGST or CGST+SGST stays on the line. A product with both rates filled in gets roughly double the tax. The fix is to choose the rate by `IGST_Check`. When it is checked, use the IGST percentage alone. Otherwise use CGST plus SGST. The `taxcheck` taxable value has the same flaw, because it subtracts all four tax amount cells from `amtdics`. The amounts are zeroed only afterwards, so all of them are still present at that point. I'll subtract the cess amount plus either the IGST amount or the CGST and SGST amounts, again chosen by `IGST_Check`. Cess stays in both cases.

While I'm in this block I'll also write `amtdics` into the row's `amount` cell, formatted "0.00" the same way `Amount1_txt` is. I expect the footer totals to read from that cell, so it should hold the discounted amount. I still need to check how the summing code further down uses that cell.

A test should add the same product twice in a row on a connection without multiple result sets and expect no error. It should add a product that has both rate types set, once with IGST checked and once without. Each time it should check that the tax percentage uses only the matching rates, that taxable equals the amount minus cess minus only the matching tax amounts, and that the amount cell equals `Amount1_txt`. It should also check that an unknown item and a missing qtycheck permission still add no line and leave the readers closed.